KeyExist in RegiRdWt throws a NullReferenceException when the registry subkey under HKEY_CURRENT_USER is missing, when it should simply report that the value doesn't exist. Callers use it to check for a value before reading, so a missing subkey shouldn't crash them.

Right now KeyExist calls Registry.CurrentUser.OpenSubKey with the path and writable set to true, then immediately calls GetValue on the result. OpenSubKey returns null when the subkey is absent, so the method throws instead of answering the question it exists to answer. A missing subkey clearly means the value isn't there either, so returning false is the honest result. I'll guard right after opening: if the key is null, return false. I'm not wrapping it in a try/catch the way wKey and Del_Key swallow failures, because that would also hide unrelated errors. The other readers keep their current throwing behavior, so I only narrow the class summary comment to say KeyExist now returns false there.

A test should cover three cases: a nonexistent subkey path returns false without throwing, an existing subkey lacking the value returns false, and an existing value returns true. Per the existing comment, an existing value holding an empty string should still return true.